The payroll calculation for a single employee uses two local variables whose names say something different from what they hold. One is called `dailyScheduledRate`, but it is the share of the period's scheduled days that fall inside the employee's working window, not a daily rate. The other is called `annualized`, but it holds a monthly-equivalent gross, and a comment even has to warn readers about this. Please give both clear, accurate names so people maintaining the statutory deduction and pro-rating logic are not misled. Payroll results must not change at all.

In the per-employee calculation, the method counts scheduled days in the whole period and scheduled days in the employee's effective window. It then divides the second by the first, falling back to 1.0m when the period has no scheduled days, and stores the result in `dailyScheduledRate`. That value is a ratio between 0 and 1. The comment above it already calls it a share of scheduled days. Then it is multiplied into basic salary for salaried staff, into the housing, transport, medical and other allowances, into each recurring allowance other than leave allowance, and into both flat leave allowance figures. A reader who sees "daily rate" could easily assume it is currency per day and multiply it by a day count, which would be wrong.

The second variable, `annualized`, is the gross pay turned into a monthly figure. For monthly employees it is GrossPay as is. For other frequencies it is GrossPay times the annualize multiplier divided by 12. The comment begins "Despite its name", which shows the name is the problem. The NSSF tier limits, pension percentage, SHIF, housing levy, custom percentage deductions, taxable income, insurance and AHL reliefs, and employer contributions all read this monthly figure. Calling it annualized invites someone to compare it against annual bands or divide it by 12 again.

I'll rename them to `windowShare` and `monthlyEquivalentGross`. I considered leaving the names and writing longer comments, but the existing comments already explain the meaning, and the misleading names remain anyway. Another option is to pull each value out into a helper method. That would move logic around in a rename that is supposed to change nothing, so I'll keep the change to names only. `windowShare` matches the wording the comments already use ("times the window share"). `monthlyEquivalentGross` says both the unit and what it measures. I'll also rewrite the comment so it describes the value plainly instead of apologising for the name.

Nothing here changes any arithmetic. The expressions, the order of multiplication, the rounding and the divide-by-zero guard on `proRateFactor` in taxableIncome all stay exactly as they are. I need to catch every use so nothing is left pointing at the old names. The compiler will flag any I miss, since both were locals. The uses are the salary default branch, the four employee allowances, the recurring allowance loop, the two flat leave allowance amounts, the NSSF tiers, pension, SHIF, housing levy, the custom deduction rates, taxableIncome, the reliefs, and the three employer contributions. I should also search for any other comments that mention "annualized" or "daily rate" in this sense and update them so the wording stays consistent.

A few edge cases should keep the same behaviour. The fallback of 1.0m when scheduledDaysInPeriod is zero must stay. Monthly employees must still skip the multiplier. The `GetAnnualizeMultiplier` call keeps its name, because it really does return an annual multiplier, and only the variable it feeds is being renamed.

Because behaviour must be identical, the existing calculation tests should pass unchanged. If coverage is thin, the useful cases to pin down are three. First, a weekly employee, so the monthly-equivalent conversion is exercised against the NSSF tiers and PAYE bands. Second, a mid-period joiner, so a window share below 1 scales the basic salary, allowances and flat leave allowance. Third, a zero-scheduled-days period, where the share must default to 1. For each, the test should check the exact rounded amounts that the current code produces.